Nearly every method, constructor and property accessor in the RFID calibration tool carries a no-inlining attribute. This includes ZMNetClass's network printer routines and callbacks, the CommonClass helpers and the Settings and Resources properties. No method documents why the attribute is there, and it adds noise to every signature. The annotations should go so the code reads cleanly, with printer communication behaving exactly as before.

Today ZMNetClass marks GetPrinterStatusByNet, SendBytestoPrinterByNet, the ConnectCallback, SendCallback and ReceiveCallback handlers, and its constructor with MethodImpl(NoInlining). It imports System.Runtime.CompilerServices only to do so. The same blanket treatment appears across the form partials, CommonClass, the USB helpers and the generated Settings and Resources classes. That includes trivial getters and empty constructors, and even saveToDebugFile, which has an empty body. None of these methods seem to rely on their own stack frame. I see nothing like stack-walking or a calling-assembly lookup that would make inlining observable, although I still want to grep for StackTrace, StackFrame or GetCallingAssembly to be sure. So the attribute only blocks JIT optimisation and clutters the code.

I'm removing the attribute everywhere rather than keeping it on the async callbacks as a guess. The callbacks are invoked through delegates from BeginConnect, BeginSend and BeginReceive, so inlining doesn't apply to them anyway. Once the attributes are gone, each file's using System.Runtime.CompilerServices has nothing left to serve and goes too. I'll check that no other file still needs it. Behaviour should stay identical. A test only needs to confirm that the build succeeds and that sending to a network printer and reading status with the 5000 ms timeout still return the same values.